Several SWMM annotation routines on the asset map misbehave. The water pipeline annotation opens its table, cursor and field lookup before it enters the queued task. The ArcGIS Pro SDK expects these calls on the main CIM thread, so they can fail. Tank and surge tank markers only work when the feature shape is a point. A line-shaped feature gets no usable anchor. Sensor annotation picks its layer by comparing the ID type's text with "Node", which is fragile. Tanks on line features should get a label at their midpoint, and all three routines should run reliably.

In the water pipeline annotation, the code takes the layer from m_pLayerDict["供水管线"]. It then calls GetTable, Search(null) and GetDefinition().FindField("资产编号"), and only after that enters QueuedTask.Run. The comment inside the task already says these SDK calls must run on the main CIM thread, yet the table, the cursor and the field index are all made outside it. The cursor is also created on one thread and walked on another. I will move those three statements to the top of the QueuedTask.Run lambda. The using declarations then dispose the cursor and the table when the lambda ends, which is the scope that actually uses them. I considered a separate QueuedTask just to open the table, but that would still hand a cursor across threads, so one task is cleaner.

AnnoSWMMTanksAsync and AnnoSWMMSurgeTanksAsync call mapView.AddOverlay(pGeometry as MapPoint, pTextSymbol). The comments say plainly that no midpoint is taken and the shape is passed through. When the feature is a polyline, the cast gives null. AddOverlay then gets no point. The fix is to keep a MapPoint when the shape is one, and otherwise fall back to GISTools.GetMidPoint(pGeometry as Polyline). If neither yields a point, the feature is skipped with continue, the same way the existing null or empty geometry check already skips it.

For edge cases: a polygon or multipoint shape makes the Polyline cast null too. I need to confirm that GISTools.GetMidPoint returns null for a null argument rather than throwing. If it throws, the null check that follows is useless. Skipping also means that strAssetID is never added to m_pSWMMLinkages for that feature. Code that later looks up linkages by ID should use TryGetValue or ContainsKey rather than assuming every tank ID is present; that still needs a look. The existing continue path already leaves pWaterFeature and strAssetID uncleared, so the new skip behaves no worse.

The sensor annotation picks strSensorLayerName by comparing nIDType.ToString() with "Node". That depends on an enum's text representation, and it silently goes to "供水管线" if the name ever changes. The method probably already has a boolean, bIsNode, describing the same thing. Using it makes the choice between "监测责任点" and "供水管线" explicit. I should make sure bIsNode really means the node case at that point and is set before this line. The comment above it should say the name now follows bIsNode.

Both doc comments need updating: the tanks summary and the surge tanks summary now describe a point or line midpoint instead of "the shape itself" or "the feature's own point". I will also reword the inline comment in the tank loop. Nothing else in the file needs to change, since the overlay dictionary and symbol construction stay as they are.

For tests, I want a tank feature with a point shape to get an overlay at exactly that point, and one with a polyline shape to get it at the midpoint. A shape that is neither, or whose midpoint comes back null, should add nothing and not throw. The same three cases apply to surge tanks. The pipeline annotation should run without threading exceptions. For sensors, the node case should resolve to the "监测责任点" layer and the other case to "供水管线".